The section-building method in this UI controller is misspelled as "CreateCestions". That makes the code harder to read and harder to search for. It should be spelled correctly as a plain rename, and the initial build and the rebuild after a content fetch should behave exactly as they do now.

The private method that builds the sections is named CreateCestions, yet its own log line says "Create Sections". It is called from the init path, right after an optional subscription to ContentLoader.OnFetchCompleted. It is also called from the onFetchCompleated handler when a fetch finishes. The name is simply a typo for CreateSections. Anyone grepping for "Sections" misses the method, and the mismatch with the log text is confusing. This sits alongside other naming cleanups, such as mainMenuView becoming coinShopView in the coin shop controller and cg becoming preloadFullscreen.

I'll rename the method and both call sites together. I'm deliberately leaving the onFetchCompleated handler, its isCompleated parameter, and updatePackageCover's CoverPath parameter alone. Renaming the handler touches the event subscription and probably the matching unsubscription, so it belongs in its own pass. The method is non-public, so other classes probably don't call it, though a quick search for the old name is still worth doing. Nothing about behaviour changes, so compiling is the real check, plus confirming the "Create Sections" log still fires on init and again after a fetch.